The frame editor control has two problems. Its painting code creates pens, brushes and a font every time it draws (frame bodies, the focus outline with its handles, and the dashed frame rectangle) and never releases them. Because repaints are frequent while frames are dragged, this steadily uses up GDI resources. Separately, in boundary focus mode, pressing the mouse near a frame's edge reports a hit but does not make that frame the focused one, so the following drag does not move its edge. Both should work: painting should release what it creates, and a boundary hit should focus the frame so it can be dragged.

Each drawing helper builds its own GDI objects locally. The frame-drawing routine creates two pens and two brushes to fill and outline the inner and outer rectangles. DrawFrameFocus creates a pen for the resize handles. DrawFrameRectangle creates a dashed pen and a brush. None of them are disposed. In the paint handler, when FocusFrame is set, the debug readout of FocusModifyType and the focused GUIRect constructs a new Tahoma font inline on every paint and drops it. These are unmanaged handles that are only reclaimed whenever the finalizer gets to them, and paint runs on every mouse move during a drag.

For the helpers, I'm adding Dispose calls at the end of each one. Rewriting each method around nested using blocks would be cleaner if an exception happens partway through, but explicit disposal keeps the edit small and the drawing calls untouched. The font case is different: it is an inline expression, so I'm pulling it into a using block around the DrawString call. I'm leaving the stock Brushes.White and Brushes.Black alone, since those are shared and must not be disposed. I'll dispose only the objects each method creates itself.

The focus bug is in the boundary hit-testing loop. When the edge check sets its flag, the code returns true but never assigns the matched frame to FocusFrame. The caller therefore sees a hit while focus stays empty or stale, and the mouse-move handler has no frame to modify. I'm assigning this.FocusFrame = frame just before that return. The loop already has the right frame in hand at that point, and setting it there is more direct than having each caller search the tree again. With FocusType set to 1, a click inside a leaf near its parent's edge should focus the parent rather than the leaf. That behaviour depends on which frame the loop is looking at when the flag trips, so it is worth checking against nested frames.

The test should build a fresh FrameControl_SB with FocusType = 1. It should press the left button near the right edge of the first child of FrameData, move the mouse further right, and then assert that FocusFrame is that parent and that its GUIRect has the expected value after the drag. Any existing cases for the default focus type should keep passing unchanged. The disposal changes are hard to test directly, but they should leave rendering looking exactly as before.